The Issue 13 test cannot drive machine activation through MachineRegistration.aspx. That view requires UserType 4, and no login on the site has it, so the test fakes the activation with a direct database update. The administrator should be able to open the page and activate a registered machine, and the test should cover that real path.

Right now the test skips the page entirely. It runs `UPDATE Person_Security SET IsActive = 0 WHERE MachineName = 'DCR-PC-1'` on the database. The comment in the test gives the reason: the administrator's view of MachineRegistration needs UserType 4, and no login of the site gives it. The cause is probably the `enModule.AdmInst` value. It is 3 in both enum copies, but the page checks for 4. I'm setting it to 4 in CoServer's clsEnums and in the DataAccess one, and recording in the summary that this is the user type MachineRegistration checks. I'd rather fix the mismatch at its source than keep the test bypassing the UI. It is still worth checking whether anything else relies on AdmInst being 3.

The test should then log in as "admin" and get MachineRegistration.aspx. It should assert that the `clkActive(<id>)` link for the DCR-PC-1 row is present, then post `clkActive` through Ajax with hidId set to that ID. It should also assert that the row now offers `clkDeactivate(<id>)`. The checks that follow, for a wrong security code and then a successful run, show whether the activation really took effect for the DCR user.